The exam-preparation user control (ucPreparacionExamen) declares its controls twice. The code-behind carries a long block of Friend WithEvents fields for grids, editors, tabs, buttons, the scheduler and its bar items, while the XAML names the same controls. Those names are now owned in two places, which probably means conflicts in the build and means a renamed or removed control leaves a stale field behind. The control's own markup should be the single place its named controls come from, and event handlers and code that use them should keep working unchanged. The same cleanup is wanted across the sibling screens.

Right now the partial class ucPreparacionExamen opens with its private state, Fecha as a nullable Date and RegistrosAgenda as a BindingList of CustomEvent, and then a block of about fifty Friend WithEvents declarations. They cover contenido, lgDatosClase, the profesor lookup, the centro and aula combos, the date and hour editors, the alumnos, detalle, correos, mensaje and histórico grids with their table views, the mail and message tabs and buttons, the BarManager with its navigation and view-switch items, and schctrl, the SchedulerControl. The constructor then calls InitializeComponent.

In WPF with VB, every element given an x:Name in the XAML already gets a field in the generated partial class, and that field is already Friend WithEvents by default. So each hand-written field here probably names a member that the markup also produces. At best the two copies drift apart when someone edits the XAML. At worst the compiler rejects a member declared twice across the partial parts. Either way, the XAML should be the one source.

I could instead remove the x:Name attributes and keep the code-behind fields, wiring them up by hand after InitializeComponent. That would mean FindName lookups and would lose designer support, so it is worse. I could also trim only the fields that clash, but then the list stays a second place that has to be kept in sync. Dropping the whole block and leaving Fecha, RegistrosAgenda and the constructor as they are is the simplest fix, and it matches the same cleanup in ucMatriculas, ucClase, ucFactura and dxwAgregarAlumnos.

The risk is a name that exists only in the code-behind. Before I delete the block I need to confirm that every one of these names has a matching x:Name in this control's XAML. That includes the less obvious ones: btFichero, which is a ButtonEditSettings probably living inside a column's EditSettings, the bar items inside BarManager1, and gcHistoricoCE. If any is missing, its Handles clauses and direct references will stop compiling, and the fix is to name the element in the markup rather than keep the field. Every field in this block is Friend, and the generated fields default to Friend too, so access should not change. I should still check for any x:FieldModifier in the XAML that would make a generated field narrower. Some controls, such as the tab items, may be declared only for completeness and never used; losing those costs nothing.

Nothing else in this file needs to change, since the remaining code already refers to these controls by the same names. The other user controls get the same treatment. In ucClase, whose declarations are split across two partial files, both blocks go. There, btNuevaCalificacionUnidad was declared Public, so I should check whether anything outside the assembly relies on that before the generated Friend field takes over.

To check it, the project has to build with no duplicate-member or undeclared-name errors. Then the control has to open and behave as before: InitializeComponent has to populate the fields, and the Handles-wired events have to still fire. That means clicking btEnviarCorreos and btEnviarMensaje, using the scheduler's day, week and month switches and the zoom items, and loading the alumnos grid. A quick test that builds the control and asserts that the key fields, such as gcAlumnos and schctrl, are not Nothing after construction would pin the wiring down.